The test classes each carry their own private copy of the same two helpers: the `NoException` wrapper, which fails a test when the engine logs an exception, and the `Child<T>` builder. These copies can drift apart. Several tests in the match and network class are also fragile. The penalties test leaves the global game mode set to END. Some fixtures are built in a way a real scene would not be. The client-connect test's expectations depend on setup noise. I want one shared definition of the helpers, and match and network tests that leave no global state behind and assert only what the scenario under test causes.

Today `MatchAndNetworkTests`, `HostJobTests`, `TeamTests`, `StoryTests` and `ShopAndLivesTests` each define a private `NoException` or `Child<T>`, or both. The bodies are identical. `NoException` swaps `Console.Out` for a `StringWriter`, runs the action, restores and echoes the output, then asserts that "Exception: " does not appear. `Child<T>` makes a named GameObject, parents it and adds the component. `Boot` is already the static entry point every test uses through `Boot.Run()`, so it is a natural home for both helpers. Each test file can then bring them into scope with `using static Boot;`, and every call site stays unchanged. A new base class would be the other option, but it would force an inheritance change on classes that have nothing else in common. `Boot` has to gain `using Xunit;` for the `Assert` call.

In the penalties test, the final assertion checks that `Game.Game_Mode` is END. That is a static, and it probably persists into whichever test runs next in the same process. Test order is not guaranteed, so a later test could start in END and behave differently. I reset the mode to Waiting after the assertion. That keeps the check on END and stops it leaking. A try/finally would be more thorough, but a failing assertion already marks the run as broken, so a plain reset is enough here.

The training-level fixture builds `ButtonIndex` objects with no child renderer. The level-button code probably looks up a `MeshRenderer` underneath to show its icon, so I give each button an "Icon" child with one. With that in place, the training test should no longer need to fill in `GameSetup.data.MatchInfo` by hand. If the `NoException` wrapper still passes without the manual fill, the real boot path supplies it. If not, that is a genuine gap worth seeing, not something to paper over.

For the team-selection screen, `Selection` currently hangs off its own "Teams" RectTransform, while the team entries sit directly under the screen. In a real layout the team buttons and the selection marker probably share the "Teams" parent. So I create one plain "Teams" object, put `Selection` and both team entries under it, and start the `RedLight` object inactive. That way the screen's own logic is what turns it on, instead of the fixture.

In the client-connect test, the listeners on `EvtOnClientConnect` and `EvtOnClientDisconnect` are attached before the root is activated and before `OnChangeLevelButton(false)`. Any events raised during that setup would end up in `raised`, and the expectation of exactly one "ClientDisconnect" would be wrong. I subscribe after the setup, just before `OnPressConnect`. I also drop the line that forces `RedButton` inactive and the assertion that it ends up active. Those steps tested a UI side effect the fixture itself arranged, not the connection outcome. The test keeps what matters: a failed connect to 127.0.0.1 raises exactly one disconnect, and it leaves `clientConnected` and `isNetworkActive` false.

The other test files only need their duplicate helpers deleted and the static using added. Their local helpers, such as `Frames`, `MenuButton` and `ShopScreen`, keep calling the shared versions unchanged. To verify, the whole suite should pass in any order. In particular the penalties test followed by any test that assumes Waiting, the training launch without the manual `MatchInfo` fill, and the client test's exact one-element event list should all hold.